The hide-spot classification that means "nowhere to hide" goes by different names in different places: Unknown in the search memory, None in the search plan. Everything should use one clear name for open ground, so readers do not mistake an unclassified spot for an open one.

Type05SearchMemory treats Type05HideKind.Unknown as the kind it never learns. Preference returns 0f for it. The recording path returns early before touching any slot. Type05SearchPlan skips the same classification but calls it None. Both refer to the spot ClassifyAt reports when there is no cover, so the value is really "open ground", not "unknown". I am unifying on Open, and this file's two checks compare against Type05HideKind.Open. I am not adding a separate Open value alongside Unknown, because a second sentinel would invite mismatched checks.

The slot index is client * KindsLearned + (int)kind - 1, which assumes the skipped kind is numbered 0. So the renamed member must keep that position in the enum, and I need to confirm that. The nearby comment still says Unknown and is worth a look. A test should pin three things: Preference returns 0 for Open, recording at an open spot changes no preference, and each learned kind lands in its own slot without spilling into the next client's slots.